In the race arms grid, a recommended-condition rank of 0 currently shows only unit cards whose recommend_condition is exactly 0. A rank of 0 should mean "all ranks", so every non-hero unit card of the selected race is listed.

The exclusion check returns true when a card's raceId differs from _m_lSelectRaceId, when its actor_type is HERO, or when its recommend_condition differs from _m_iRecommendCondition. Because the rank comparison is always applied, a stored rank of 0 works as a literal match on 0 and not as "no rank filter". That hides every unit whose recommend_condition is nonzero for the "all" selection, and the comment above the return says this outright. I want 0 to turn off only the rank check, so I wrap that comparison in a guard on _m_iRecommendCondition being nonzero. The race and hero exclusions stay exactly as they are.

I'm choosing this over remapping the value wherever the rank is set. The filter is the single place that decides what 0 means, and it changes nothing for nonzero ranks. I'll update the comment to match. A test should check that rank 0 shows all non-hero cards of the race whatever their recommend_condition, that a nonzero rank still needs an exact match, and that heroes and other races stay excluded either way.